When several list checks run on the annexure grid, a matched line's flag column comes out wrong. The flag codes are built in one form-wide string. So a line that matches the suspicious, non-filer, short-filer or cancelled list gets every code gathered so far, including codes earned by other lines, such as another line's invalid-TIN "1". Each line's flag cell should show only its own codes, once each. Auditors read that column to decide which lines to follow up, so stray codes send them after the wrong lines.

Right now each list check (suspicious code 2, non-filer 3, short-filer 4, cancelled registration 5) works on the form-level `msg` field. When a grid row's column 0 matches an entry, the check appends ",N" to `msg` if `msg` does not already contain that digit. In the suspicious branch it then writes the whole of `msg` into `Dgv.Rows[j].Cells[5]`, and the other branches probably do the same. Because `msg` is never tied to a row, it carries over whatever an earlier check or an earlier matched row put in it. A TIN failure "1" on row 0 can therefore end up in row 1's flag. The `Contains` guard makes it worse: once any row has received a code, later matched rows are checked against the shared string rather than their own cells.

The smallest fix is to load `msg` from the row's own cell 5 just before each append, using `Convert.ToString(Dgv.Rows[j].Cells[5].Value)`. That way the duplicate check and the append act on that row's codes only. I could have reset `msg` to empty per row instead, but that would throw away codes the row earned from earlier checks, like its own "1". Reading from the cell keeps them. `Convert.ToString` turns a null cell into an empty string, so a clean row ends up with ",2" and keeps the leading comma the existing append already produces. I'm leaving that format alone. `Contains` on a single digit still behaves as before, which is fine while codes stay single digits.

The test should use two lines. One has a TIN that fails the check, and the other appears on the suspicious list. After both checks run, the first row's cell 5 should be exactly "1" and the second exactly ",2". Other code that reads `msg` afterwards may assume it is shared, so that still needs a look.